Commands built on the Command base class have no way to define their own ribbon button with the host. Each one has to be wired up from outside by hand, so the add-in cannot build its buttons during activation. Every command should be able to register its button with one icon and get its own execution handler called when the button is pressed.

Today the Command class holds the constructor/destructor and ButtonDefinition event handling regions. Nothing in it defines the button, so something outside has to create the definition and hook OnExecute, and I see no such step. I'll add a public CreateButton that takes the host application plus the usual AddButtonDefinition arguments: display name, internal name, command type, client id, description, tooltip, an IPictureDisp and the display enum. It stores the application in m_application and calls CommandManager.ControlDefinitions.AddButtonDefinition, passing the one icon as both the small and the large image. Then it keeps the OnExecute delegate in m_buttonDefinition_OnExecute_Delegate so the handler stays referenced and can be unhooked later. The helpString and autoAddToGUI parameters are accepted but not used for now. I'm taking the application as a parameter instead of fetching it from a static, because the button is defined while Activate is running.

The GalveVio.Utility using is no longer needed, so it goes. Subclasses such as LoadColorSettings, LoadHelp and LoadOptions only override ButtonDefinition_OnExecute. The activation code probably still has to call CreateButton for each of them. A test should activate the add-in, check that the buttons appear in the order load, colors, help, options, execute one, and confirm that its override runs.